In GenericParcelableCreator, the stored delegate is called CreateFunctions. The name is plural and vague, and it does not match the constructor parameter it holds. A few other names nearby are similarly misleading. They should be renamed so the code says plainly what each one is, with no change in behaviour.

GenericParcelableCreator<T> keeps one Func<Parcel, T> in a readonly field called CreateFunctions. The constructor fills it from createFromParcelFunc, and CreateFromParcel just calls it with the parcel. The plural suggests a collection, but the field holds a single delegate. Renaming it to CreateFromParcelFunc makes it match both the parameter and the method that uses it. I'm keeping the field and its type as they are rather than reworking the class. The field is private, so renaming it can't break callers.

The same cleanup reaches CommisionSerializecs. Its static creator field is called ICreator, which reads like an interface name, so I'm renaming it to Creator. GetCreator, the method marked with ExportField("CREATOR"), keeps its name, so the exported CREATOR field the Android side looks up should be unaffected. That still needs a check. The driver program's header comment also gets updated. Other types that build a creator this way probably need the same look. A test should round-trip a CommisionSerializecs through a Parcel and confirm the object comes back the same.